The Last.fm delivery status enums have member names that are long and read like internal taxonomy: UserDisabled, NoUsableSession, RetryLaterTransient, AccountTerminal, ClientTerminal, StartedInProgress, AcknowledgedComplete, TransientRetryable. They are awkward to read at call sites and in the status formatter, and they do not match the plain wording the UI shows. The members should have short, descriptive names. The user-facing status and outcome messages must stay exactly the same, so that nothing visible to users changes.

The formatter maps a status's Waiting value and its LastOutcome value to fixed sentences, and falls back to "Automatic delivery ready." or "unknown" for anything else. The sentences are fine. The enum member names are the problem, because they describe mechanism (transient, terminal, acknowledged) rather than what the user sees. I'm renaming the waiting states to Disabled, Unverified, Sending, RetryDelay, Reconnect and RequestBlocked. Offline keeps its name. The outcomes become Sending, Completed and Retained, and Interrupted keeps its name.

This is a pure rename, so every arm has to keep its exact message text. The risk is mapping a new name onto the wrong sentence. For example, Reconnect has to pair with the invalid-session message and RequestBlocked with the API-credentials one. Sending now appears in both enums, which is fine because they are separate types. I'm not adding or dropping any arms, so the default branches behave as before. If an enum's numeric values are persisted or serialized anywhere, renaming members leaves the values alone, but string serialization of the names would break. That probably needs a check.

The enum definitions, the code that produces these states, and any tests that reference the old names all have to change as well. A rename in the IDE should catch the compile-time references. A test should pin every waiting value and every outcome value to its exact current string, so a swapped mapping fails loudly. It should also check that an unmapped value still falls through to the default text.